A ball passing through a warp throws a null reference error when the warp has no shape component assigned. The warp should still work in that case: play its effects, wait the warp time and move the ball to the exit, without crashing.

In the warp coroutine I turn off the shape's collision and movement flags, then hide shapeComponent's game object for the length of warpTime, and show it again before reading warpTo.position to move the ball on. Both the hide and the show dereference shapeComponent directly. When that reference is null, probably because a warp in some scene was set up without one, the first call throws. The coroutine then stops before the effect plays and before the ball reaches the exit.

The fix I want is narrow: guard just those two calls so that hiding and showing is skipped when there is no component, and leave the rest of the sequence as it is. I'd rather not bail out of the coroutine early, because the effect and the teleport still matter without a visual. A test should run a warp with shapeComponent unset and check that the ball ends up at warpTo.position with no exception.